When two stops of the same tour share the same date and time, the rebuilt list of stops for that tour can be wrong. A stop may show up split in two, or its pig-type counts may be scattered across entries. Each stop should come back once, with all its counts grouped together, even when timestamps tie.

The query groups by E.ID and by the pig type chosen through the CASE on E.Type, then sorts only by E.DateHeureEtape and LibelleTypePorc. ReconstruireEtape relies on rows of the same stop being adjacent. The comment says so: one stop per ID is rebuilt from adjacent rows. If two stops have the same DateHeureEtape, the sort on LibelleTypePorc can interleave their rows, for example stop A/type X, stop B/type X, stop A/type Y. The rebuild then probably opens a new stop each time the ID changes and yields a duplicate or incomplete stop.

I could make ReconstruireEtape group by ID instead of relying on adjacency. Adding E.ID as a tiebreaker between the timestamp and the label keeps the existing contract and the chronological order, and it also makes the order among tied stops deterministic. I update the comment to match. A test should insert two stops of one tour with identical timestamps and several pig types each. It should check that each ID appears once with all its counts.